Several local variables in the norms XML reading code have misleading names, which makes the code harder to follow. The loop that builds NormCorrection objects calls each one `norm`. The two helpers that build NormsParameter and NormsStringParameter also call their result `norm`. A local flag in the norms-binding method is named `IsChanged` in PascalCase, so it reads like the NormsElement property of the same name that is set a few lines away. I want these names to say what each variable holds and to follow normal C# local naming. Behaviour should stay exactly as it is.

This code reads norms data from XML nodes. In the correction loop, each iteration creates a NormCorrection. It fills Code, Name and Reason, with an empty string when an attribute is missing. It reads Salary, Machine, Machinist, Material, Labor and LaborMachinist, falling back to 1.0 when an attribute is missing or does not parse. It sets ToVolume only when int.TryParse succeeds. Then it adds the object to correctionList. The variable for all of this is called `norm`, but the file has real norm types, so the name points at the wrong concept. GetNormsParameterFromNode and GetNormsStringParameterFromNode have the same issue: each builds a user parameter with a Name, a Value and, for the numeric one, a NormUnit, and stores it in a local named `norm`.

The flag in the binding method is the more confusing case. The local `bool IsChanged` starts as true. It turns false when the entity already stored on the element equals the incoming normsElement. It turns true again when either side IsUpdated, when the stored element IsExported, or when any user param reports IsChanged. Right next to these assignments, the code also writes `normsElement.IsChanged = true`, which is the property on the object. A local and a property sharing one name and one casing is easy to misread in review: someone could think the method sets the property where it only sets the local, or the other way around. The early return reads the local, so the two must stay clearly separate.

The plan is a pure rename. `norm` becomes `correction` in the correction loop and `parameter` in both parameter helpers. `IsChanged` becomes `isChanged`. I considered pulling the repeated parse-or-default-1.0 pattern for the six coefficients into a helper, and merging the two near-identical parameter readers. Both would change structure that is not the problem here. They would also mix behavioural risk into a change that is meant to carry none, so I am leaving them alone. The comment about coefficients defaulting to 1.0 and costs defaulting to 0.0 stays as it is.

I need to watch the edges of each rename. In the correction loop, every property assignment and the final correctionList.Add have to follow the new name. The early `continue` and `return correctionList` do not touch it. In the parameter helpers, the `return null` paths and their log messages use `name` and `elementUniqueId`, not the object, so only the assignments and the final return change. In the binding method, `normsElement.IsChanged = true` must stay untouched. Only the bare local assignments and the `if (!isChanged)` check should change. A careless find-and-replace on "IsChanged" would also hit the property and the `p => p.IsChanged` lambda, so I will rename it as a symbol, not as text.

The same kind of cleanup is worth doing in the related files. There are locals named after the wrong thing: a count of proxy elements called `layersCount`, a split id called `cloned` or `mass`, xsd and xsi namespace attributes called `attrDate` and `attrInstance`, stacked-wall members (elements) called `memberIds`, a linked-files node called `nodeMep`, a parameter GUID called `uniqueId`, and a body section's data called `headerSectionData`. Renaming all of these together keeps the naming consistent across the module.

No new test is needed for the renames themselves. The existing behaviour is what a test should pin down: absent or unparsable coefficients give 1.0, a non-integer ToVolume leaves the default, a parameter node without Name or Value yields null, and binding is skipped only when the stored norm equals the incoming one and none of the updated, exported or changed-param conditions apply. If those cases pass before and after, the rename is safe.